Architects can learn skills and hold gifts, but most of them cannot be used. Only the powers an imbuement triggers actually fire. There is no way to initiate a learnt skill such as double strike, finale, concentration, deflect or escape. The wind gift's flight, mindreave, curse and degravitation have no commands either. Players should be able to initiate any skill they know with "use skill" or "initiate". They should also be able to use their gift abilities, with the limits each gift describes: ten seconds of flight, one mindreave a day, and one degravitation per person. Announcements should say whether an imbuement or a skill unleashed the power.

Right now Architect.ActivatePower takes only a power name. It sets the matching ready flag or effect for the initiated skills, divine might, divine protection or shadows. It always announces "'s imbuement unleashes". I want "use skill" to reach the same powers for quick strike, dropkick, severing strike, body slam, leg sweep and backflip, and with the current wording the message would claim an imbuement did it. I'll add an optional source parameter that defaults to "imbuement" and goes into the announcement. Existing callers keep their text, and the skill path passes "skill". A parameter is better than a second near-copy of ActivatePower, because the switch stays in one place.

The other skills and gifts need state that the architect carries. Double strike and finale wait for the next attack, like SeveringStrikeReady and the other ready flags, so they become DoubleStrikeReady and FinaleReady beside them. Concentration gives +1 Focus for a span, and a photonexus summoned by evoke nexus stays for a limited time. Those become cycle counters, ConcentrationCycles and SummonCycles, next to BlindCycles. The ten seconds of wind flight need a FlightCyclesUsed count, and the flight time comes back once the architect is on the ground. Mindreave is once daily, so MindreaveDay stores the day number, counted as cycle over 864000, and starts at -1 so the first use is allowed. Degravitation is once per person, so a Degravitated bool on the target is enough.

The edge cases: concentration must not stack Focus when it is renewed, which means adding Focus only when the counter is zero. The counters must tick down somewhere, and Focus has to be taken back when concentration ends. That and the flight refund on landing belong in the cycle code, which still needs a look. The attack code also has to consume the double strike and finale flags.

Tests should cover several things. Initiating an unlearnt skill is refused. A learnt strike announces "'s skill unleashes" while an imbuement still says "imbuement". Concentration renewed twice raises Focus only once. A second degravitation of the same person is refused. A second mindreave on the same day is refused.